The properties class for terrain height points, TerrainFormHeightPointProperties, still builds its base AECProperties and its TextProperties from the element type alone. They should now be given the extra integer argument, with 0 for height points, so the class fits the current constructors and terrain height points can be created again.

Today the TerrainFormHeightPointProperties constructor calls the AECProperties base with only typeof(TerrainFormHeightPoint). It then makes its textProps with a TextProperties built from the same single type argument. My understanding is that both constructors are moving to a form with a second integer. So this class probably stops compiling, or quietly uses an overload I no longer want it to use. I am not certain what the integer means in each class, so I still need to read both constructors before settling on a value.

I will pass 0 to both. I am not adding a parameter to TerrainFormHeightPointProperties itself, because height points have no reason to pick a different value and that would force changes on every caller. The stored point copy stays as it is. Other AECProperties subclasses probably need the same update, and I should check them. A test should build a height point's properties and check that the base type and the text properties come through unchanged.